The business modules no longer build reliably because the tree grid control is named in short forms, either bare `TreeGrid` or the partly qualified `Controls.TreeGrid`. Those short names depend on which namespaces and imports are in scope, so they can become ambiguous or bind to the wrong type. The project module's task, services, customer service and members grids, along with the financials, services and documents modules, should all refer unambiguously to the browser's TreeGrid, so the code compiles whatever else is imported. Runtime behaviour must not change.

This file reaches the browser grid in several places. In the move handler it casts `sender` to a grid, builds a `HierarchicalTableTool` from it and writes the move in its own transaction. When `m_TaskStructureInvalidated` is set it refreshes `TGProjectsTasks`. On a full sync, where `reason` is Nothing, it reloads the same grid. When the reason is Nothing or `Project_Status_Dimension_ID`, it sets `ReadOnly` on `TGServices` from `Dimension_CustomBit02` and on `TGCustomerService` from `Dimension_CustomBit01`. The members code also uses the grid: the add-manager toolbar cell on `TGMembers`, `ConfigureCreateMemberButtons` and `AddMembers`. The file is inconsistent. Most sites write bare `TreeGrid` and one writes `Controls.TreeGrid`, while it already uses the full form elsewhere, as in `OblaTec.BW2Browser.Forms.Control`.

The weakness is name resolution. A bare `TreeGrid` binds through the file's imports. A partial `Controls.TreeGrid` is resolved against the enclosing namespaces first and the imports after that. So once some other namespace called `Controls`, or another `TreeGrid` type, is visible from this code, these references either become ambiguous or quietly bind to something else. That is probably what breaks the build now. I should confirm it against the actual compiler errors before assuming the exact clash.

I'll spell out `OblaTec.BW2Browser.Controls.TreeGrid` at each site. An import alias would also work, but it is per-file and adds another name that can collide. Removing or reordering imports would break other references that rely on them. `Global.` would be the strictest form. However, the code already writes `OblaTec.BW2Browser.Forms.Control` without it, and I don't expect a nested namespace named `OblaTec`, so I'll stay consistent with what is there. The same spelling also works for the nested event types other modules use, such as `TreeGrid.BeforeEditCell`, `BeforeStopEdit` and `RefreshingData`.

Behaviour has to stay identical. `DirectCast` stays `DirectCast` and `CType` stays `CType`, so a wrong control type still throws the way it does today. The existing `IsNot Nothing` guards around the task and services grids stay as they are. The lookup of `TGServices` and then `TGCustomerService` still reuses one variable. The `ReadOnly` expressions and the Try/Catch wrappers stay untouched. The members code still calls `ToolBar.Exists` and `AddCell` as before. The handler signatures use unqualified `Control` and `ControlEventArg`. I'll leave those alone unless the build reports them as ambiguous too, and I should check them while I'm in here.

The same pattern exists outside this file, so the fix has to be applied consistently. The financials currency-rate dialog uses `Controls.TreeGrid` and `Controls.Label`. The services expense-documents code uses bare `TreeGrid`. The accounting-entries menu uses `Controls.TreeGrid`. The security-setting document uses the nested `Controls.TreeGrid.*` event types. In that same class, `Inherits Documents.BusinessSuiteBase` sits inside `Namespace Documents` and probably resolves relative to that namespace, so the plain `BusinessSuiteBase` is the safer form there. I should search the whole project for the remaining short forms rather than fixing only what the compiler reports first.

Testing is mainly a clean build with no ambiguity warnings or errors. Beyond that, a short smoke pass should confirm that nothing moved. Moving a task should still reload the task grid. Changing the project status should still toggle `ReadOnly` on the services and customer service grids according to the two custom bits. The members toolbar should still get its add-manager entry only once. In the other modules, the currency-rate edit, the document link-role popup, the accounting-entries prompt and the security-setting grid edits should all behave as before.